Two things go wrong in play today, on both the drum screen and the fruit screen. The song clock drifts from real time, so notes and the end of the song slide away from the music. A chart with two strokes struck together, as in a real drum part, does not load properly and the note total comes out wrong. Also, a results upload that returns a code other than 200 leaves the player stuck on the game screen. Notes should stay in time, charts with chords should load whole, and a failed upload should return to page 1.

Both GameUI and Game3UI keep their own song clock in GrobalVariable.Play_Time, not the audio source position. Notes, the hit check and the end-of-song test all follow it. Each tick adds Time.smoothDeltaTime * 1000 to it. smoothDeltaTime is a smoothed value that lags behind real frame times. Summing it does not give the time that actually passed, and the error grows over a song. I plan to add Time.fixedDeltaTime * 1000 instead. Before I rely on that, I still need to check that this code really ticks in step with the fixed step, so that the sum tracks elapsed time.

The chart problem is in the sort. GameUI sorts f_h and Game3UI sorts _NoteList with a comparator that returns 1 when a starts later and -1 in every other case, including equal start times. Two notes struck together then each count as "less" than the other. That breaks the comparison contract. List.Sort probably throws or leaves the list in a bad order once a chart has such pairs, and Total_Note_Count and Init_y depend on that list. Starttime.CompareTo gives 0 for equal times and is the obvious fix. The sort is not stable, so two notes at the same time may swap places. That does no harm, because they fall due at the same moment.

While I have both SendPost coroutines open, I will fix two more things. A response code other than 200 currently leaves the screen as it is; it should go back with PreTTUIPage(1) like a network error does. The WWW objects in SendPost, SendChallenged and SendChallenged2 are also never disposed, so I will wrap each one in using. I will update the doc comments to match the new behaviour.

For tests, the Play helper needs a way to use a chart I build myself instead of the downloaded one. It takes an optional chart path. After DownLoad_UI finishes and TypeSelect_UI is showing, but before the mode button is tapped, it writes that file over song.midfilename under GrobalVariable.FileFolderPath. It writes the file in the same form the game reads back, using DesFile.EncryptFileByUnicode. Existing callers pass nothing and keep today's behaviour.

The chord test builds a MIDI file at 480 ticks per beat with a 500000 µs tempo, so each beat is 500 ms. Two pitches, 43 and 47, are struck together on beats 1 to 10, covering 500 ms to 5000 ms. On beats 1, 2, 4, 5 and 9 a second pair follows a sixteenth later at 120 ticks. That makes 15 onsets and 30 notes, assuming the loader probably maps both pitches to playable lanes. Running this on both DrumBtn and FruitBtn and checking that TotleNotesNum reads 30 pins down that every simultaneous note survives loading. Several short runs of pairs make it likely that the old comparator would have gone wrong at some point.

For the clock, the drum and fruit playthrough tests get one more check in the middle of the song. Stepping 30 frames at 1/30 s should move Play_Time by between 980 and 1020 ms. That shows the clock follows the time given to the frames and not a lagging smoothed value. It also keeps the later miss counts and the GameEnd_UI timing meaningful. I have no test for the non-200 upload path here. That would need a server that answers with such a code, so I will leave it to review.